When the AI scores the cells next to a unit it wants to pick up, it gives every neighbor the same score, based on the passenger's own cell. It should prefer neighbors the carrier can reach with more movement left. Today it cannot tell good approach cells from poor ones.

In the pickup validation, each neighbor of the passenger that has a path longer than one cell gets a value of 100 plus the remaining power. That power is read from pickupUnitCell, though, not from the neighbor. So every candidate neighbor gets the same base score. The only difference left is the 0.2 multiplier applied when CanBeReachedInOneTurn(neighbor) is false. The comment even describes this. The fix is to read GetRemainingPower(neighbor) so that cheaper approach cells rank higher, and to update the comment to match.

Once neighbors are told apart, path reconstruction matters more. GetPath walks back along the neighbor with the most remaining power. A move that costs nothing leaves two neighbors with equal power, and the walk can then bounce between them. That is why GetPath now skips cells already on the path. A test should place two neighbors at different movement cost and check that the cheaper one scores higher, that an unreachable neighbor still gets the 0.2 factor, and that a path across a zero-cost move finishes.